On Mono, data grids whose column order is set through DisplayIndex come out scrambled. One grid in this form already has a Mono-only reordering workaround, but the small list grid in the same form does not, and other screens have the same problem. Every affected grid should show its columns in the intended order on Mono, and the behaviour on .NET should stay the same.

Today the large grid setup assigns DisplayIndex column by column. After that, a block that checks Type.GetType("Mono.Runtime") sends the ordered columns one by one to dgv.Columns.Count, then sends the remaining columns after them. This is needed because Mono does not settle the relative order against the column that already held a position. The list grid, dataGridViewEx1, sets columns 0, 3 and 2 to display indices 0, 1 and 2 with no such fix, so on Mono its order is probably wrong too. The same pattern repeats in the NenjiKurikoshi and Huyou screens. Copying the inline block into each place would spread the Mono detection and the LINQ everywhere. Instead I'm moving it into a static helper on Ctl.DataGridViewEx that takes the grid plus the column indices in display order as params, and returns early unless IsMono. That way the existing DisplayIndex assignments remain the .NET path, and the helper only repairs the order on Mono.

The order array has to match the intended DisplayIndex sequence exactly. Columns not listed come after the listed ones, in column index order. The helper's file needs System.Linq for Cast, Where and Contains. The test should check that, sorted by DisplayIndex, the first columns of dataGridViewEx2 match the long order and the first three of dataGridViewEx1 are 0, 3, 2.